The export code is cluttered with temporary string variables that get set to an empty string, overwritten right away, and then written once. This pattern appears in the HTML multi-page exporter's track and album output and in other exporters. I want it cleaned up so the code is easier to read. The text written to the output must stay exactly the same.

In the multi-page HTML exporter, `exportTrack` declares `currentLine`, sets it to "", then assigns the result of `Ethos.Meta.BuildMetaDataString` with the `"<TD>#6516516a¡ìe98</TD>"` template, and writes it. The album routine does the same thing twice. It builds the `<TR CLASS=...>` opening with `Write`. Then it resets the variable, appends the metadata string wrapped in `prefixLabel` and `suffixLabel`, and writes that with `WriteLine`. The empty initializations do nothing. The first is overwritten by plain assignment and the second by `+=` onto "". So passing each expression straight to the writer gives identical output. I keep `Write` where it is `Write` and `WriteLine` where it is `WriteLine`, because swapping them would change the line breaks in the generated HTML. The method-level `currentLine` declaration then has no users and goes too. `prefixLabel` and `suffixLabel` stay, since they make the link markup readable.

I apply the same inlining in the mono HTML exporter, where the `'` escaping now chains directly onto the build call, and in the text exporter's track, album and padded-header output. In the XML exporter I drop an unused `dirName`. In the remaining exporter I rename `tmpImgTrk` to `picturedTrack` and fold `tmpChar` into a single expression. A test should compare exported HTML and text files byte for byte against output from the current code.